The advanced settings screen accepts TCP and UDP port values that are not valid ports, such as five-digit numbers above 65535 or zero. It also lets non-numeric input wipe out the saved port. Saving an out-of-range or unparseable port should leave the previously stored port unchanged. Valid edits should still replace it, so a bad entry can't break the connection to the computer board.

Right now saveSettings skips empty fields. For a non-empty tcpPort or udpPort it calls Int32.TryParse straight into ixvavoSettings.computerBoardTcpPort or computerBoardUdpPort. That has two problems. TryParse writes its out parameter even when parsing fails, so text that isn't a number sets the stored port to 0. A number that parses gets stored with no range check. The fields do have characterLimit 5, but that only caps the length. As the comment near the limit says, values like 70000 still get through.

My fix is to parse into a local variable and assign it only when parsing succeeds and the value is greater than 0 and at most 65535. Otherwise the stored port stays. I could clamp out-of-range values instead, but a clamped port is still a wrong port, and keeping the old value matches how empty fields already behave. I'll also update the characterLimit comment so it states that saveSettings refuses larger numbers. Tests should cover these cases: "0", "65536" and "abc" keep the previous port; "1" and "65535" are stored; an empty field leaves the value alone. Something like "-1" is probably possible too, depending on the field's content type, and it should also be rejected.